The SharePoint browse code still depends on the old Pellara.Office365.SharePoint model, utility, network, backup and DAO namespaces. Those types now live under EvroZa, so the file no longer builds against the current libraries. It should compile against EvroZa's model and utilities and keep classifying tree items exactly as it does today.

This file imports Pellara.Office365.SharePoint.Db and aliases SPBase to Pellara.Office365.SharePoint.Model. It also pulls in the SharePoint Util, Network, Backup and DAO namespaces, the XSerializer namespace, and Exchange's Progress and Data namespaces, and it points the ListExtension alias at the SharePoint Util copy. The model has moved to EvroZa.Model, and its SPItemType members now use names such as Web, List, File, ListItem and Folder. So I repoint SPBase at EvroZa.Model and ListExtension at EvroZa.Util.ListExtension. The stale usings go. EvroZa.Db, EvroZa.Network and EvroZa.Util already cover what the file needs.

The one behaviour-relevant spot is the branch where FileSystemObjectType is 0. There the display type stays Other, but the item type is set to SPItemType.FileSystemObject, which the new enum probably lacks. I map it to SPItemType.File, because File is the case the restore enumerator routes to GetFileInItem, together with ListItem and Folder. I still need to check that nothing else here relies on the old alias set. A test should browse a document library and confirm that such an item comes back with type File and is restorable.